The game start and end times written to the venue block use a 12-hour clock with no AM/PM marker. An evening kickoff at 18:00 comes out as "06:00", so consumers of the feed read it as a morning time. Both times should appear in the time format the feed expects, without that ambiguity.

Right now `GameStartTime` and `venue.GameEndTime` are built with `ToString("hh:mm")`. The lowercase `hh` specifier is the 12-hour hour, and nothing adds an AM/PM designator, so 18:00 and 06:00 render the same. The colon in a custom .NET format string is also the culture's time separator, so the output can vary with the thread culture. The date next to it already goes through the shared `ToXmlDateFormat()` helper. The project has a matching time helper, `ToPakTimeFormat()`, and I want both times to use it so the format is defined in one place. Swapping the string to "HH:mm" inline would fix the hour, but it would leave two hard-coded copies that can drift and would keep the culture issue. I still need to confirm exactly what `ToPakTimeFormat()` emits, probably a 24-hour invariant form.

The end time is still `GameEndTimeUtc` plus `TimeZoneOffsetFromUtc`, and it is only set when `GameEndTimeUtc` is non-null. The duration calculation uses neither string, so it is unaffected. Tests should check that a local 18:00 start comes out as an 18 hour and not 06. They should also cover the boundaries 00:xx and 12:xx, which 12-hour formatting mishandles, and check that the end time uses the same format.